The SQL statement fields that hold the cleanup statements in the SARZ assignment mapper are named _SqlEntfeneWeitereEans and _SqlEntfeneDoppelteEans. "Entfene" is a typo for "Entferne". The misspelled names make searching for these statements awkward and read like sloppy code in a class that otherwise names its SQL fields consistently. The two fields should carry correctly spelled names. The statements, the order in which they run and the error handling between them must stay exactly as they are. This is part of a wider naming cleanup across the data access layer.

The mapper keeps its SQL in private string fields that are filled while the statements are defined. One statement deletes the extra barcode links so that each showcase article keeps a single SARZ row via TOP 1. A later one deletes duplicate links so that each real article keeps one showcase article. The run first calls _FuehreStatementAus for the assignment statement. It then runs these two cleanups in that fixed order and returns AktuelleFehlermeldungen right away if HatFehler() reports an error after any step. The only problem is the names: both fields drop the "r" from "Entferne".

Each field is private, so a rename stays inside this class. Each one has exactly two uses: the assignment when the statements are defined, and the call in the run method. I rename both uses of each field together so nothing breaks the build. I leave the SQL text, the comments describing it and the call order alone. The second cleanup depends on the first having already run, so reordering anything here would change which rows survive. That is out of scope for a rename. The TOP 1 without ORDER BY stays as it is as well, since I am not touching behaviour in this change.

No new test is needed to pin down behaviour, because nothing about it changes. The project still has to compile. Any existing test of the assignment run should pass unchanged. I still need a quick search for the old misspelled names to make sure no reflection or string-based lookup refers to them. That is unlikely for private fields, but it is cheap to check.